Several control and member names in the BriteRa UI are misspelled. Examples are simpleButton_IOStatMonitoring, spinEdit_StatAddr, ribbonControl_Parmeter, PaExpain and Btn_JOGRevesal. The typos make the code hard to search and easy to get wrong in UI tests that look up controls by name. They should be corrected consistently throughout the project.

In this file, the IO start-monitoring click handler is named simpleButton_IOStatMonitoring_Click. Both handlers toggle the Visible flag of simpleButton_IOStatMonitoring against simpleButton_IOStopMonitoring. The stop handler also sets FunctionTimerUsed.isQuerryIO to false and re-enables ribbonControl_MainMenu. I am only fixing the misspelled names. The logic, including the isOpen guard, stays as it is. The button and its handler become simpleButton_IOStartMonitoring and simpleButton_IOStartMonitoring_Click. Renaming the handler too keeps it matching its control.

A rename like this is only safe if every reference moves with it. The designer file declares and creates the controls. The Click event wiring there probably needs updating as well. I still need to check it, because a stale handler name breaks the build. The UI tests find controls by name string, so "simpleButton_IOStatMonitoring" and "Btn_JOGRevesal" become the corrected strings. The compiler won't catch those, so I'll grep for leftover old spellings. The existing IO monitoring and JOG tests should still pass using the new names.